Report rows sent to the server carry a row-state field (BES) that today is copied straight from the grid row models onto the outgoing entities. The grid's notion of row state and the service proxy's notion of it need to line up. Every report builder, across consumption tax, VAT and income tax, should send the state in the form the proxy expects, so added, changed and deleted rows are handled correctly on the server.

Each report builder fills a per-table entity from the grid's row item and ends by assigning BES directly, for example entityTLFB1.BES = item.BES in the TLFB1, TLFB2, ZBMX1 and ZBMX2 loops here. The same direct copy appears in the other XFS, ZZS, SDSJB and SDSNB builders. One comment notes that the row state is passed through as is so that a deleted row still reaches the server and can be removed there. The assignment probably compiles today only because the two sides share a type. I want the grid's state to stay a client-side concept and be translated at the single point where it crosses into the proxy entity. The translation should be an extension method, ToProxyState, called on the item's BES at every assignment. A local cast in each builder would be quicker, but it would scatter the mapping over dozens of sites.

The conversion should keep the pass-through behavior the comments describe. Placeholder and deleted states have to survive, and nothing should be filtered, unlike the numeric fields that skip "— —" and "*". I still need to check how a null or default BES maps. Every assignment site has to switch over, including builders in files I haven't opened yet. A test should verify that each grid state maps to the matching proxy state and that a deleted row is still present in the outgoing list with the deleted state.